Context-menu help fails for controls that have a name but no Tag: nothing opens, even when the parent has a help topic in its Tag. An unnamed control inside a parent with no Tag can also make the help handler crash. Help should fall back to the parent's topic, and never throw.

In JALVOTIXHelp_ContextMenu, the outer check passes if either the active control or its parent has a Tag. Inside it, the control's own Tag is chosen whenever the control's Name is non-empty. So for a named control whose Tag is null, Convert.ToString(null) gives an empty string, fileToOpen stays "", and the parent's topic is never tried. The other branch calls Parent.Tag.ToString() directly. When the control is unnamed and has a Tag but the parent's Tag is null, that call throws a NullReferenceException.

I will require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise the handler falls through to the parent. I will also read the parent's Tag through Convert.ToString, which maps null to "", so the empty-string guard covers the null case without a separate check. I am keeping the existing structure rather than reworking the lookup order, which keeps the fix small.

Tests should cover three cases. A named control with a null Tag under a parent tagged with a topic should open the parent's topic. An unnamed control with a Tag under an untagged parent should not throw. A named, tagged control should still open its own topic.